The generated serializer code for the server-to-client game messages does not build. Every field header write asks for a `WireType` member called `Varint`, but the protobuf library the project compiles against names that member `Variant`, so these references do not resolve. This affects the skill, stranger list and tavern messages, and the same mistake runs through the other message serializer files. The messages should build again and stay byte-for-byte identical on the wire, since clients already decode these packets. Nothing about field numbers, ordering or value encoding should change.

Each message `Write` method in this file follows one pattern. It checks that the instance is exactly the expected type, reads each field, and calls `ProtoWriter.WriteFieldHeader` with a field number and a wire type. It then writes the value with `WriteInt32` or `WriteBoolean`, or maps an enum through a switch, and finishes with `AppendExtensionData`. Every integer, boolean and enum field passes `global::ProtoBuf.WireType.Varint` as the wire type. That covers `PKS_ZC_SKILLLV_EW`, `PKS_ZC_SKILLUP` and its `RESULT` enum, `PKS_ZC_STREANGER_LIST` and `STRANGER_INFO`, `PKS_ZC_TAVERN_BOX_INFO` and `PKS_ZC_TAVERN_INFO`.

The cause is a naming mismatch. The library's `WireType` enum calls the varint wire type `Variant`, not `Varint`. The code uses the name from the protobuf specification rather than the one the library declares, so every header write here fails to resolve. Other references in the same code, such as `WireType.String`, already match the library, which suggests only this one member name is wrong.

I could make `Varint` resolve by declaring it myself, through an alias or an extension enum. That adds a second name for one wire type and only works here while the library says otherwise. It also invites confusion whenever someone reads the library documentation. I will use the library's own name, `WireType.Variant`, at every call site instead. Both names refer to wire type 0, so the bytes stay the same. The comments already state the expected header bytes: 0x08 for field 1, 0x10 for field 2 and 0x18 for field 3. They still hold and need no edits. The notes about negative int32 values growing to ten bytes also stay true, because `WriteInt32` is untouched.

Some edge cases need care. The enum writers for `PKS_ZC_SKILLUP.RESULT` write a field-1 header and then switch on the value, throwing for anything other than SUCCESS or FAIL. That behaviour is outside this fix, and I am changing only the header argument. The stranger list writes a nested repeated field through an enumerator, and only the `uid` header before it uses the varint type here. The boolean `online` in `STRANGER_INFO` is also a varint field, so it gets the same rename.

This fix is not confined to one file. The same wrong member name appears in the serializers for the character HP and EP messages, the acquisition task, activity reward and bonus treasure messages, and the arena challenge messages. Some of those write repeated int fields unpacked, with one header per element, and every one of those loops needs the rename too. Other serializer files probably contain it as well. I will search the whole project for `WireType.Varint` rather than rely on the files I know about. Reader-side code that compares `source.WireType` against `WireType.String` is already correct and should stay as it is.

A test should pin the wire output, not just prove that the code compiles. For `PKS_ZC_SKILLUP` with small positive values, it should check that the serialized bytes start with 0x08, then have 0x10 and 0x18 in their places. Another case should serialize `PKS_ZC_TAVERN_BOX_INFO` with four positive cards and check the headers up to field 4. A `STRANGER_INFO` case should confirm the boolean is encoded as a varint. A round trip through the readers should return equal objects. One case with a negative int should confirm it still takes ten bytes after its header.